GetSocModel_VIA, the method that queries the SoC model from a VIA device, keeps its outgoing and incoming byte buffers in local variables named after Genesys. This looks like copy-paste from the Genesys path. It misleads anyone reading or debugging the VIA code into thinking it shares state with the Genesys routines, or was meant to call them. The locals should carry names that match the VIA device they serve. Behaviour must not change: the same bytes, the same transfers and the same reply handling.

Right now GetSocModel_VIA allocates two 36-byte arrays, Genesys_BUF_out and Genesys_BUF_in, and clears both. It writes the six command bytes 0x6e, 0x51, 0x83, 0x01, 0xe0, 0x5e into the out buffer and sizes an unmanaged buffer from it with Marshal.SizeOf times Length. It copies six bytes across and sends them as a vendor out-transfer with request 0xB2. After an 80 ms sleep it clears the out array and copies all 36 bytes back into the unmanaged buffer before the reply read. Everything works; only the names are wrong. They are both locals, so the Genesys prefix means nothing here and only confuses readers.

My fix is a plain rename to VIA_BUF_out and VIA_BUF_in, applied at every use inside this method. I considered pulling the shared buffer setup into a common helper with the Genesys code. That would change structure and risk behaviour in two paths, which goes beyond what this task asks. Because the names are local, nothing outside the method can refer to them. I still need to check the rest of the method body past the reply allocation. Any remaining reference to Genesys_BUF_in or Genesys_BUF_out there, such as in the read or copy-back, must be renamed too, or the build breaks. The compiler will catch any I miss.

Every value must stay as it is: the 36-byte lengths, the six-byte copy and transfer length, request 0xB2 with type 0x40, the 1000 timeout, and the 80 ms sleep. A test should pin this down by capturing the bytes handed to G_usb_control_msg. It should check that the same six command bytes and the same sequence of calls still go out, and that the returned model string is unchanged for a known reply.